In this electronic-transaction service registration form, the controls and the list for the province, the social insurance agency and the unit code and name have names that say nothing about what they hold. That makes the load, validation and save logic hard to read and easy to get wrong when someone maintains it. I want these controls and the agency list to have descriptive names that match their purpose, used the same way across the whole form. The form should behave exactly as it does today.

The form's load routine enables the province combo and clears the unit-code box. It loads every dmCQBHXH ordered by MaCoQuanJALRERO into a form field and binds all dmTinh, ordered by Ten, to the province combo. It fills the unit code and name from CMT. Then it goes one of two ways. If `_dangkyDichvu` exists, it disables the inputs, looks up the agency with `g6uG3IkfNA`, selects the matching province and filters the agency list to that province. It binds the agency combo and selects the entry whose Ma or MaCoQuanJALRERO equals `_dangkyDichvu.CoQuanJALRERO`. If `_dangkyDichvu` is null, it does the same keyed on `CMT.MaCQBHXH`. The validation dictionary also lists the unit name, the unit code and the agency combo as required.

The trouble is that names like `aAdGAbCrjM`, `GvfGEqYe9O`, `KLsGyM081k`, `h2IGpw8iIM` and `cTBG5anO8H` are meaningless. To read the province-to-agency cascade you have to keep a private map of which token is which control. I am renaming this cluster to `cboTinh`, `cboCoQuanBHXH`, `txtMaDonVi`, `txtTenDonVi` and `_dsCoQuanBHXH`. The cbo/txt prefixes match the usual WinForms convention, and the underscore marks the agency list as a field, like `_dangkyDichvu`.

I am deliberately not renaming every opaque control in one pass. Names such as `SWEGnCQlvG`, `PLpGmKrD0S`, `CWWGQOP1yy` and `g6uG3IkfNA` stay for now. I don't want to guess what each one does without checking it in the designer, and I want this pass to be purely mechanical and easy to review. The five I'm renaming are the ones in the agency lookup path, where the confusion is worst. I also considered adding comments next to the old names, but that leaves the confusion at every use site, so a real rename is better.

This is a cross-file change because the form is split into partial classes. In the other part, the save code reads the agency combo's Text and SelectedItem to fill `TenCoQuanJALRERO` and `MaCQBHXH`. A combo's selection handler, whose selected item is a dmCQBHXH, rebinds the agency combo from the agency list filtered on the first three characters of `ma_cu`. Both need the new names. The field declarations and the designer-generated code also still need a look. That covers the control members, their Name properties and any event wiring that refers to them. If the designer keeps an old name, the build breaks, or the form loads but resource or layout references no longer match. I'll rename through the IDE so the designer file follows, and then search for any leftover occurrence of the old tokens.

Since the logic must not change, every use has to map one-to-one. That includes the Enabled toggles in the existing-registration branch and the SelectedIndex loops in both branches. It includes the reassignment of the agency field to the province-filtered list and the text copy into `PLpGmKrD0S`, which depends on `e2TGefArWT.Checked`. I need to make sure no old token is left that now points at a different control, and that the validation dictionary still lists the same three controls.

To check it, a clean build is the first gate. After that, I'll open the form both with and without an existing `_dangkyDichvu`. In each case the right province and agency should be preselected, the inputs should be disabled only in the existing case, and changing the province should still refilter the agency combo. Clearing the unit name or code, or leaving the agency empty, should still trigger the required-field validation. Saving should still write the selected agency's code into `MaCQBHXH`.